CarouselItem keeps its TextStyle in a field called metrics and exposes it through GetMetrics/SetMetrics. The name is misleading, since the value is a text style (for example Theme.HeadingStyle), not measurements. Callers should be able to get and set the item's text style under a name that says what it is.

CarouselItem stores a TextStyle in a private field named metrics, with a GetMetrics/SetMetrics pair around it. The constructor sets it to Theme.HeadingStyle, and the draw path passes it to context.WithStyle before measuring. When MeasureOnDraw is off, it also reads .Size from it as the font size. Every use treats the value as a style, so "metrics" reads like measured text dimensions and confuses anyone working on the FitText sizing logic. I'm renaming the field to style and the accessors to GetStyle/SetStyle, and I'm not changing behaviour. I'm keeping the explicit getter and setter methods rather than switching to a property, because that would be a larger change in shape than this calls for.

Inside this file, the constructor call and both reads in the draw method need updating. GetMetrics and SetMetrics are public, so other code calling them would break. That probably needs a project-wide search before I call the rename done. Since this is a pure rename, a test only needs to pin down that the constructor still leaves the style equal to Theme.HeadingStyle. It should also check that, with MeasureOnDraw off, the drawn font size still comes from the style's Size.